In MainPanel, the flag that decides whether the lock overlay on the settings button is shown is named `a`. A reader cannot tell what it means without decoding the whole expression. The name should say what the flag represents, with no change in behaviour.

In this branch, a local bool `a` is computed from account fields in the saved data. It then drives `SetActive(!a)` on the `SettingBtn/lock` child. The red-dot parameter `b` sits right below, so two one-letter booleans appear close together. The existing comment already has to explain what `b` does. When `a` is true the lock is hidden, so `a` really means the settings feature is unlocked. I'll rename it to `unlocked` so that `!unlocked` on the lock object reads naturally.

I'm leaving the condition exactly as it is. This is only about readability, and reworking the expression or moving it into a helper would widen the scope without need. `a` is local to this else block, so the only other use to update is the `SetActive` call. `b` is a parameter, and renaming it would probably ripple out to callers, so I'm not touching it now. No behaviour changes, so beyond the code still compiling, a test would only need to confirm the lock still shows and hides exactly as before.